Interstitial ads shown through our ad listener never tell the app when they load, fail to load, open, close or leave the app. Only rewarded videos raise those events. Pages and the ad manager need the same notifications for interstitials so they can react and refresh the same way.

The listener already implements IRewardedVideoAdListener through explicit interface methods. Each one raises an event such as the video-started one, and that event appears to be raised inside a queued callback. The class also overrides AdListener, but it does not override that base's OnAdClosed, OnAdFailedToLoad, OnAdLeftApplication, OnAdLoaded or OnAdOpened. An interstitial reporting through those callbacks therefore probably reaches the base class and raises nothing. I will override each one and forward to its rewarded-video counterpart. Because those methods are explicit, I cast this to the interface to call them. Forwarding keeps a single event-raising path, so I don't copy each body and risk it drifting. The failure code is passed through unchanged.

Alongside this, the pages stop crediting the reward when the ad closes. The ad manager is meant to credit it when the video opens. One edge case needs a look: an interstitial open now raises the same opened event. I have to confirm that crediting does not treat an interstitial as a rewarded video. A test should check that each AdListener callback raises its matching event exactly once, that the error code survives, and that the reward is recorded only once per rewarded video.